In the level-select screen, the code that decides which levels are unlocked is hard to read because the local variables holding the "UnLock" preference have misleading names. In setLockTexture the count is called `m`. In the Level_2 through Level_30 button handlers it is called `coin`, and one comment has to warn readers that it is not a coin balance. Anyone who tunes unlocking or coin rewards can mix the two up. The variables should be named for what they hold, with no change to behaviour, so that the unlock logic reads clearly.

Right now setLockTexture reads PlayerPrefs.GetInt("UnLock") into a local called `m`. It then loops from zero while `i < m`, disabling `locks[i]`. Each Level_N handler, from Level_2 to Level_30, plays the click sound and reads the same "UnLock" key into a local called `coin`. If `coin >= N`, it writes "Level" as N and "Time" as 240, then goes on. Level_2 carries a comment saying the local holds the unlocked level count despite its name. That comment exists only because the name is wrong.

The cause is naming, not logic. `coin` suggests the player's currency, so a reader scanning the handlers could assume levels are bought with coins, or could confuse this value with a real coin preference, which the project probably has somewhere. `m` says nothing at all. I want one name that matches the preference key, and `unLock` does that. It keeps the key's spelling with only the first letter lowercased, so a case-insensitive search for "UnLock" and the variable line up.

The code suggests a larger refactor: replace the twenty-nine near-identical handlers with one method that takes a level number. That is the better long-term shape. But the button OnClick bindings in the scene probably point at these exact method names, so it would mean rewiring the scene, which is not a code-only change. I keep this to a rename inside each method body, with no signature changes, so nothing in the scene needs touching. I also keep each handler's own preference read instead of caching the value in a field. The value can change between scene loads, and reading it at click time is the current behaviour.

Edge cases stay the same because only identifiers change. When "UnLock" is unset, GetInt returns 0, so the loop in setLockTexture runs zero times and every Level_N check fails, as the existing comment notes. The comparisons stay `>=` with the same literal in each handler, so level 2 still needs at least 2, and so on up to 30. If "UnLock" were larger than the length of `locks`, the loop would index past the array. The rename does not fix or alter that, and it is worth a separate look. I also need to check for anything in those handlers I can't see below the `if`, such as a later use of `coin`, so the rename is complete and the code still compiles.

What else has to change: the Level_2 comment explaining the misleading name becomes pointless and should go. The example comment about UnLock 3 opening levels 1 to 3 stays, since it still describes the behaviour. Level_1, which does not appear to read "UnLock" here, needs a quick check so the naming stays consistent if it does. No other file should need edits, because the variables are local.

A test, likely an edit-mode test driving PlayerPrefs, should pin down the unchanged contract. With "UnLock" set to some value K, calling Level_K should set "Level" to K and "Time" to 240. Calling Level_(K+1) should leave "Level" untouched. With "UnLock" at 0, setLockTexture should leave every lock enabled, and with it set to K, exactly the first K locks should be disabled.